Across the trips list code, the columns of listTrips are reached with bare numbers: sub-item 1 for the trip's file name and sub-item 2 for its last-modified date. Other places use unexplained literals too, such as toolbar image indices, column-status values and forecast control bounds. Readers cannot tell which column or image a number means, and a reordered column could silently write the wrong text. The code should name these columns and values so that intent is clear and consistent everywhere, with no change in behaviour.

In this file, three places update a trip row after the current trip is matched: the direct-match branch, the branch comparing PrTripName, and the loop that searches for the row. Each one selects the item, sets Checked from PrIsSync, then writes PrTripName into SubItems[1] and PrLastUpdateDate formatted with "d" into SubItems[2]. These bare indices are the issue. Nothing at the call site says that 1 is the file-name column and 2 the last-modified column. The same indices also appear in the delete-confirmation message and in the code that stamps today's date after a save. If those copies drift apart, the list shows the wrong data and nothing fails.

I'm replacing the indices with the members of an enum for the trips-list sub-items, FileName and LastModified, each cast to int where it is used. The members have to keep the current numeric values (FileName as 1, LastModified as 2) so behaviour doesn't change. A constant per column would also work, but an enum groups the columns and fits how the project already handles toolbar pictures, column status and forecast controls. I'm not reworking the repeated block into a helper in this change. The aim is naming only, and a refactor would mix two concerns.

The edits in the other files follow the same rule. Each enum value used there must equal the literal it replaces, for example Visible, Not_Visible and Fixed as 1, 0 and 2, and Header as 5. I still need to check the enum declarations against those values. A test should confirm that after a trip update the file-name column holds PrTripName and the last-modified column holds the short date, and that deleting a trip still quotes the right name.